Tests keep separate ways of wiping saved level progress: the Extra tests use their own helper because the shared reset leaves levels 3 and up untouched, and the Story setup clears level-3 keys by hand. One shared reset should leave no leftover progress for every test.

Today `ExtraSession.ForgetProgress` walks levels 1 through `Configuration.GetLevelsNumber() + Configuration.GetExtraLevelsNumber()`, nulls each `Mode + "_COMPLETED_LEVEL_" + level` key, then calls `LevelSession.ResetProgress`. Its own comment gives the reason: levels 3 and up are not reset by `LevelSession`. The Story `Prepare` works around the same gap by nulling the completed, stars, best-time and play-times keys for level 3. Two partial fixes for one shortcoming is what lets stale progress leak between tests.

Rather than keep a test-only helper, I want `LevelSession.ResetProgress` itself to clear every level, normal and extra, including the stars, best-time and play-times keys. That part still needs a look, because the Extra tests depend on it and so does dropping the manual level-3 clearing in Story `Prepare`. Then I delete `ForgetProgress` and call `LevelSession.ResetProgress` in each Extra test's `finally` block. I also drop the `hideWinPopup` call from `Prepare`, and I should check that no Story test still relies on it. A test should pin down that, after a reset, no completed flag survives for any level from 1 to the last extra level.